The smooth-strength indicator accepts a smoothing period of zero, even though its own error message says "Smoothing Period must be positive." A zero smoothing period should be rejected so that the validation matches the message and the documented range.

Right now ValidParameters in CRS1SmoothStrength rejects the smoothing parameter only when ParameterValue(mnPARAM_SMOOTH) is below zero. A value of exactly zero gets through, yet the error text for that branch reads "Smoothing Period must be positive." The summary comment also describes "zero or more." Zero is not a meaningful smoothing length. If it reaches the calculation, it probably produces degenerate output or a division by the period. The fix is to make the comparison inclusive (<= 0), so the existing message becomes accurate, and to update the summary to say "one or more."

I am not raising the lower bound to a larger number. The message only promises positivity, and one is a valid no-op smoothing. The order of the checks stays the same, so a period below two is still reported before a bad smoothing value. Tests should confirm that smoothing 0 fails with that message, that 1 passes with otherwise valid inputs, and that negative values still fail.